When a Fort program is debugged, breakpoints on «файл:строка» resolve, but the debugger knows nothing about the program's variables. It cannot show a function's locals or parameters, and a breakpoint condition such as «счёт == 2» cannot be evaluated because the debugger cannot find счёт. The debug information should describe each Fort function, including the root procedure, along with its variables and parameters and their types. Then `frame variable` shows their values, and a conditional breakpoint stops only when its condition holds. Without this, stepping through Fort code means reading raw memory.

Today the DWARF writer emits one abbreviation, a compile unit with no children. It carries producer, language, name, compilation directory, low_pc, a 64-bit high_pc length and stmt_list into the line table. That is enough for file:line breakpoints and nothing more. With no subprogram or variable entries, lldb has nothing to show for `frame variable` and nothing to resolve a condition against.

The Fort lowering already knows each local's RBP offset, because it assigns them: parameters sit at 16 plus 8 per later parameter, and locals get their own offsets. So the missing piece is carrying that information through to the writer. I have the lowering record, per function label, each variable and parameter with a non-zero offset as (function, name, offset, type). The root procedure goes under its label "baza". `FortCompiler.Lower` returns the list, and the compiler driver appends it to a new `Variables` list on the assembler, where the writer can read it from `code`.

In the writer, the compile unit's children flag becomes 1, and three abbreviations follow it. Abbreviation 2 is a subprogram with name, low_pc, high_pc as a length and frame_base as an exprloc. Abbreviation 3 is a variable with name, a ref4 type and an exprloc location. Abbreviation 4 is a base type with name, encoding and byte size. The frame base is simply DW_OP_reg6, which is RBP, so each variable's location is DW_OP_fbreg followed by its offset as a signed LEB128. That matches how the code addresses locals exactly, and it avoids computing a CFA or tracking RSP. This is the simplest expression that stays correct anywhere after the prologue's `mov rbp, rsp`.

Types need some care. Число is stored sign-extended in a full 64-bit slot, so I describe Int64 and Int32 with one signed 8-byte base type. lldb then reads the whole slot and prints `(long)`. Булево lives in the slot's low byte, so on a little-endian target a 1-byte boolean type reads the right byte. Строка is a pointer-sized value; for now I describe it with an 8-byte base type, encoding 8, rather than building pointer and array types. The type references are ref4 offsets taken from the info stream position. That works only if they are relative to the unit start, and this single unit starts at 0, so I need to confirm the header is written from position 0.

A subprogram's low_pc needs a .text relocation at the function's label, and its length needs the function's size. I look both up in `code.Labels` and `code.FunctionSizes`, and I still need to check that the assembler fills those for every Fort function label. If either lookup fails, I skip the function instead of emitting a bogus range. Each subprogram's children end with a null byte, and so does the compile unit's. The abbreviation table ends with its own 0. It becomes a plain byte array, so the return statement changes with it.

The tests should run lldb on a small Fort program that has a method and a loop. Breaking on the method's line should stop in `ф.Шаг` at the right line. A conditional breakpoint on `счёт == 2` should stop exactly once, and `frame variable счёт` should print `(long) счёт = 2`, which shows both the location expression and the 64-bit signed type. A condition using the smallest 64-bit value checks that the condition text reaches lldb correctly.